The JInput class has misspelled member names: the public property is spelled "TouchEplapsedTime" and the private per-frame touch update method is spelled "UdpateTouch". Callers have to type the typo to read the touch elapsed time. The names should be spelled correctly so the API reads properly and is easy to find.

JInput exposes the elapsed touch time through a public getter named TouchEplapsedTime, which returns m_touchElapsedTime. Update(deltaTime) forwards to a private method named UdpateTouch, which advances m_localTime. Both names are misspellings of ordinary words. The behaviour is correct; only the spelling is wrong. I am renaming the property to TouchElapsedTime and the method to UpdateTouch, and updating the one call inside Update. Neither body changes.

The private method is simple because it is only reachable inside this class. The property is public, so every caller elsewhere in the project needs to switch to the new name in the same change. I could keep a deprecated alias under the old spelling, but that would preserve the typo in the API. A plain rename with all call sites fixed is cleaner. The compiler will catch any reference I miss. There is no behaviour to test beyond confirming that the project builds and that TouchElapsedTime still returns the same value as before.